When code reacts to the end of a gateway search by starting a new one, for example a reconnect search started from a FinishBroadcasting handler, the new search should really run. Today it is probably dropped or ended straight away, so the client stops searching when it should keep looking for the gateway.

FinishBroadcasting is probably raised by the search thread while it still counts as running. It then clears its own state after the handlers return. So a StartBroadCasting call made from inside the handler either sees a search still in progress and does nothing, or starts one that the old thread marks as stopped on its way out. Either way, IsBroadcasting ends up false and no second FinishBroadcasting comes later. I need to look at how the thread's start and stop state and the event are ordered. The outgoing thread should be fully done before the event fires, or a start request made during the event should hand over to a fresh run. That is better than making the handler defer its restart, because callers such as the login screen's reconnect logic should not need to know the timing.

The test in ProtocolTests restarts the search from the first FinishBroadcasting only. It waits up to 20000 ms for that first finish. It then checks that the rerun does not finish within the following 2000 ms, and that Client.IsBroadcasting() is true. It unhooks the handler and calls StopBroadcasting in a finally block so later tests start clean.